Two file handling problems in the BiQuad editor need to be fixed and covered by tests. Loading a saved filter set that holds fewer filters than the form leaves the earlier filters sitting in the rows past the end of the file, so the form shows a mix of the old set and the new one. Choosing a save path inside a folder that does not exist fails badly instead of telling the user why. A load should fully replace what was there, and a failed save should explain itself in a message.

Today the save handler closes filter_bank in its finally block without checking it. If the file cannot be created, for example because a folder in the path is missing, filter_bank is probably still null, and the exception escapes. No message box appears. That error is a DirectoryNotFoundException, which is an IOException, so catching IOException along with UnauthorizedAccessException covers missing folders and read-only locations. Each case shows the exception's own text under the "BiQuad Message" caption, and finally closes the stream only when it exists. The loader also has to reset every row the file does not mention. That fix sits in the load code. I still need to look at how that code clears a row, so that "empty" means AllPass with blank text boxes, the same state the form starts in.

For the tests, I extend the existing save-and-load round trip. It writes a file by hand with one checked Notch filter, at Frequency 500, BandWidth 50 and Q 10, and loads it into the form that already holds the saved set. Row 0 must read Notch, row 1 must be back to AllPass, and fcText1 must be empty. That test already ends by asserting that no messages were shown, so the load must stay silent. A new test points the save dialog at a file under a missing subfolder, clicks btnFileSave, and requires exactly one message starting with "BiQuad Message: Could not find a part of the path". I use Single() for that, which needs System.Linq. The assertion relies on the English exception text, so it probably assumes an English runtime.